The station list code in the crafting automation panel is hard to read because its locals and parameters use one-letter names. In the row builder, the row refresh loop, the station state builder and the station name helper, `s` and `v` are used for a station state, a station component and a row view. The dictionary of candidate stations is called `entries` even though it holds candidates. Please rename these to descriptive names so the code can be read and reviewed more easily. Behaviour must not change at all.

The station panel code leans on short names. `Create` takes a `StationState s` and builds a `RowView v`. `Refresh` loops with `var v=_rows[s.Id]`. The method that turns a component into a `StationState` names that state `s`, and `StationName` takes a `Component s`. So the same letter stands for a state in one place and a Unity component in the next. In `Stations`, the dictionary keyed by `ZDOID` is called `entries`, but it holds `Candidate` objects, and its loop variable from `StationCatalogue.Read()` is also called `entry`. That makes `entries[entry.Id]` read as though it indexes the catalogue. None of this is a bug. It just slows down anyone trying to follow long one-line statements, such as the cooking-slot selection or the meter toggle in `Refresh`.

The fix is a pure rename. The state becomes `state` and the row view becomes `view`. The component in `StationName` becomes `station`, and the dictionary becomes `candidates`. I considered renaming the `foreach(var s in states)` loop variable in `Refresh` as well. I am leaving it, because the rename that matters there is `v` to `view`, and `s` sits right next to `states`, so its meaning is clear. I could also split the dense one-liners into several statements, but that would mix formatting changes with the rename and make the review harder. Renames alone keep the change mechanical.

There are several places where a new name could shadow or collide with an existing one. In `Create`, the closure captures `id` and not the parameter, so renaming `s` to `state` cannot change what the click handlers see. `Current(id)` still looks the station up at click time. Inside `Create`, the lookup method above uses its own local `StationState state` in a separate method, so there is no conflict. In the state builder, the parameter is already `station`, so the local must be `state` and not `station`. In `StationName`, the parameter becomes `station`. It has to replace every use, including `station.name` in the final fallback and each `as` cast. If I miss one, it will fail to compile, not fail silently.

In `Stations`, the loop over `StationCatalogue.Loaded()` already uses `station`, and the values loop uses `candidate`. The name `candidates` fits with both. The ordering still runs on `candidates.Values`, sorting by distance and then by `UserID` and `ID`. The comment about loaded stations overwriting catalogue entries stays true, because the same key assignment happens on the renamed dictionary.

Nothing outside these methods should need to change. The renamed items are all locals or parameters, and C# callers pass arguments by position here. I should still search for any named-argument call to `StationName(s:...)` or to `Create`, since a named argument would break. Comments that mention `s` or `v` by name would also need updating. The comments I can see talk about "stations" and "rows" in prose, so they stay as they are.

For testing, the behaviour to keep is what the existing comments describe. Fermenters count 1 or 0, the cooking slot with the least remaining time is shown, and ties in distance keep a stable id order. Rows are faint exactly when the master switch is off. Unloaded stations hide their meter. If there are tests around `AutomationRules` or the station ordering, they should pass unchanged. A manual check in game would confirm that the Collect and Actions buttons still act on the right station after a reload.